The journal item class in the EDB recovery code is hard to read and maintain. Every property accessor, the constructor and most methods carry a long, fully qualified attribute that forbids inlining, for no reason anyone can give. Some local names are misspelled or say nothing ("objattachmnetIds", "q", "d"). A similar unclear counter name sits in the child-name parsing code elsewhere. I'd like the class brought to the style of ordinary, readable C# without changing what it does. Recovered journal items, their fields, attachments and recipients must come out exactly as they do now.

The journal class is mostly plain data. It holds properties such as Duration, Importance, strSubject, strBody, the To/CC/BCC recipient arrays, EntryType and Categories. Each one has a getter and a usually internal setter that only read or write a private m_ field. Every one of those accessors, the internal constructor, both SetMessageTableFields variants, addColValues, InitializeDatatable, SetDatatableValues, AddItemToGlobalHash and SetPropertiesFromViewTable is marked with MethodImplOptions.NoInlining, spelled out in full each time. Nothing in the class explains why inlining should be blocked, and the repetition hides what each member actually does.

The main risk in dropping the attribute is code that depends on stack frames. Something that calls StackTrace or MethodBase.GetCurrentMethod, or that reports the caller in its logging, could see different frames once trivial getters are inlined. I need to search the project for that kind of use before removing the attribute. If nothing relies on it, the attribute does nothing useful. Public signatures, accessibility and member names stay as they are, so reflection over the properties and any DataTable binding should behave the same.

The trivial accessors suggest going further and turning them into auto-properties. I'm not doing that here. The m_ fields are probably read or written directly inside this class, for example in the constructor path or in SetMessageTableFields, and maybe from other code as well. Replacing them would need a wider audit and would mix a structural change into a cleanup. The misspelled class name EdbJounal is in the same position: renaming it touches every caller, so it stays. I only rename locals, because they cannot leak outside their method.

For those locals, objattachmnetIds becomes objAttachmentIds in both the original and the 2010 N67b3 branches. In addColValues, q becomes arlValues and d becomes dtValue. Each is a pure rename. The TryGetValue call, the null check on the first element, FileTime parsing and the written line are otherwise untouched. I also leave the comments alone, including the one about the default Importance of 1 and the one noting that the N67b3 lookup reads the same list as arrVals. In the other file, the counter intLengthChild1 holds the previous child-name length, which is subtracted from the next prefix byte. I rename it intPrevLenChild so the name says that, and leave the arithmetic exactly as it is.

Edge cases are limited to keeping behaviour fixed. The constructor must still set Importance to 1 before any column parsing. Attribute removal on the constructor line must not change its internal accessibility. Where the attribute sits on its own line above a method, I remove the whole line rather than leaving blank lines in odd places. The rename must cover every use inside each method, or it won't compile; the compiler will catch any I miss.

Tests should pin down that nothing observable moves. Property round-trips should return what was set, and a new instance should report Importance 1. A column dictionary with an N67b3 entry should yield the same attachment ids through both SetMessageTableFields and SetMessageTableFields_2010. A byte sequence with several length-prefixed child names should still produce the same comma-joined string, with the final name taken after the last prefix and no trailing comma.